The DnHtmlParser tagging code is hard to read because some names don't say what they mean. The helper that checks whether a character appears further along the string is named ForcheckChar, which is cryptic. Local tag variables use an underscore-prefixed name that looks like a field. There is also a spelling mistake ("excpetion") in the summary of the editable-attribute check. I'd like these names and the doc text cleaned up so the code reads clearly. Behaviour must stay exactly the same.

Today the entity branch of the tagging loop calls ForcheckChar(';', str, i) and then IsEntityName(str, i + 1) to decide whether an '&' starts an entity. The helper's doc already says it returns true if the character occurs after start, so CharFollows describes it better. It is private static, so renaming it touches only its declaration and this one call site. The entity-placeholder block holds the result of GetEntityString in a local named _tag, and in C# the underscore reads like a member field. I am renaming it to plain tag. I still need to check that no other local or field named tag is in scope there, or it would shadow or clash. Last, "excpetion" becomes "exception" in the IsEditable summary.

This is purely cosmetic, so I am not touching any logic: no comparisons, indices or state transitions. The same tidy-up is going into the entity decoder, where concordance and tmpStr become entity and converted, and into CHtmlTag's factory methods, whose _tag locals become tag. Keeping the naming consistent across files is the point. No new test is needed beyond the existing suite passing unchanged. If I check anything, I'd confirm that an '&' without a later ';' is still copied as text, and that entity placeholders still get sequential Xid values.